Several job tests prepare the setup and profiles files by hand, repeating the same create-and-load steps that a shared test helper already performs. Some of them also hard-code "VoiceKeyer.xml" as the setup file name, while the helper builds the name from the program's info. Tests should prepare these files in one consistent way that matches the program start, so they cannot drift apart.

Today SetupValuesSurviveSaveAndReload and SetupDialogKeepsTheFirstSoundDeviceAsTransmitCard each set strSetupFile to MyInfo.DataPath & "VoiceKeyer.xml", then assert CreateSetupFile and LoadXMLdata. ProfileSurvivesSaveAndReloadUntilDeleted does the same for Profiles.xml with CreateProfilesFile and LoadProfiles. SaveSetupAndProfile in the Helpers module repeats these steps, but builds the setup name as MyInfo.Name & ".xml". The two names probably match today, but nothing keeps them aligned. Reusing SaveSetupAndProfile in these tests would be wrong. It also saves "Primary Sound Driver" as the transmit card and writes a "Test" profile. That would interfere with the transmit-card test and the profile round trip.

So I'll split the helper into two smaller Friend subs, one that creates and loads the setup file and one that does the same for the profiles file. SaveSetupAndProfile will call both, and the three tests will call whichever one they need. The Asserts stay inside the helpers, so a failed create or load still fails the calling test. Other test classes may repeat the same steps and still need a look. No new tests are needed. These three tests and the callers of SaveSetupAndProfile should pass unchanged, which shows the file preparation behaves as before.